The Person class in the DALNENORPerson namespace does not compile. Its partial pieces declare some of the same members more than once, GetAllAsync among them. They also repeat the [Serializable] attribute across files. The DAL project needs to build again with exactly one definition of each Person member and one Serializable marking. The behaviour callers rely on must not change.

Person is spread over several partial files. This piece declares a static GetAllAsync that Person.Repo.cs already has. Near the middle, it also has a documented enrolment member that pulls data from the cache instance's context, and that member is already defined in the kept pieces (Person.11.cs, Person.Repo.cs, Person.2.cs). The compiler rejects duplicate members with matching signatures. It also rejects [Serializable] when more than one partial declaration carries it, and this file carries it. I keep Person.11.cs as the single home of the attribute and leave a comment here saying so.

I fence the duplicated members behind a conditional symbol that is never defined. Deleting them would be the other option, but fencing keeps the bodies next to their neighbours for later comparison and avoids forcing a choice between two implementations right now. The other pieces need the same treatment. One file declares Person without the partial modifier and needs it added. I also drop the PacketParser.Protocol using here, which is probably unused or fails to resolve, and that still needs a look. The non-duplicated methods, such as the uncached sentToServerStatus query and GetEnrollDatasAsync, stay untouched. A build of the project is the main check. A test should call GetAllAsync and the enrolment accessors to confirm each resolves to the kept definition and returns the same data as before.